Tapping the plus next to AP in the town's top bar should open the purchase check dialog, but no prefab is registered under that dialog's resource name, so nothing usable opens. The dialog should appear under the UI root in the state the top bar opens it in, with none of its info pages showing. OK should leave it open in that state, Cancel should close it, and no exceptions should be logged. Without this, the top bar's AP plus cannot be exercised, and a test that walks through it cannot pass.

Each prefab here is registered with Resources.AddPrefab and a builder that creates the hierarchy and the components that scripts expect. The top bar's AP plus asks for CommonUINew + "KakinDoubleButtonInfo", and nothing is registered under that name. I need a builder that produces a root carrying KakinCheckInfo, laid out so that its Start and its button controllers find everything they look for.

KakinCheckInfo finds some parts by name in Start. These are the title label at bk_01/Sprite/Label, the pages Info_01 to Info_03 as sprites, Table_02, and a set of labels: GachaName_Label, Cost_Label, Own_Label, Cost_Number_Label, Cost_Unit_Label, Own_Number_Label, Label and info. Other parts are inspector fields, which I assign directly: UIInfo01OwnUnit, Icon1, Icon2, the OK and Cancel controllers, and CloseButtonObject. KakinOKBtnController looks up its own children, so OKButton needs button and disbutton sprites and OK and disOK labels. KakinCancelBtnController needs a button sprite and a Cancel label. Both buttons get wired with Tappable to OnBtnPressed, because that is how a tap reports the result to the dialog. The Close child goes through the Button helper to CloseKakinInfo.

I could make the dialog tolerate missing children instead. I would rather build the hierarchy the scripts already assume, because that keeps the real code paths under test. One edge case is the Diamond state the top bar uses. In that state no page is active, and OK does not dismiss the dialog. The builder has to produce a dialog that starts up cleanly in that state, with the pages present but hidden.

The test should click the AP plus and check four things. The dialog's parent is UI Root. Info01Page and Info03Page are inactive. After OK the dialog is still active. After Cancel no KakinCheckInfo remains. It should also assert that LoggedExceptions is empty, so a lookup by a misspelled name shows up as a failure.